Several object extension helpers misbehave in ordinary use. When a "Value" property holds something other than a string, the value lookup throws an invalid-cast error instead of returning its text. The isolated storage save and load helpers never release the user store they open. The lookup that returns the element after a matching one throws a null reference exception when the sequence contains null. These should all work: any value type is reported as text, the store is released after each save or load, and null elements are handled.

The value lookup walks the properties, and when it finds one named "Value" it hard-casts the result of GetValue to string. That cast fails for an int, enum, or any other non-string value. I will read the value as an object, keep the existing null check that breaks out to the fallback, and return ToString() otherwise. This keeps string values unchanged and gives every other type a readable form. The alternative of using an "as string" cast would avoid the exception, but it would silently treat non-string values as null, so I won't use it.

SaveToIsolatedStorage and LoadFromIsolatedStorage both get the user store from GetUserStoreForApplication and never dispose it. The streams are disposed already. IsolatedStorageFile is IDisposable, so I will wrap it in a using that encloses the stream's using block. In the load path the early return of null for a missing file must sit inside that block, so the store is released on every exit. The crypto helpers in the companion file get the same dispose cleanup, so this keeps the two files consistent.

In the next-element lookup, result.Equals(a_TSource) is an instance call, so it throws as soon as the current element is null. The static Equals(object, object) handles nulls on either side and still falls back to the element's own equality. Tests should pin down four cases: an int "Value" returning its string form; a load of a missing file returning null; a save followed by a load round-trip; and a sequence containing null that is searched both for a non-null target and for null itself.